UI tests that drive the budget screens have no way to wait for a window or grid to become ready. A step that runs too early simply fails. When a step fails, the helper keeps ticking and disposes the forms out from under their modal loops. Steps need to be able to retry until the screen is ready, and failures should stop the run and shut the dialogs down cleanly.

Today `Passos` runs one step per 150 ms timer tick. Any exception gets logged in `falhas`, and every open form is then disposed. The timer keeps running afterwards, so the later steps fire against forms that no longer exist. Disposing a form that a `ShowDialog` or message box loop is still running on is also rough. Calling `Close` lets the modal loops unwind normally. The new budget-screen tests need steps like "wait until the grid has two rows" or "wait for the message box". A fixed sleep or a longer interval would be fragile.

So I'll add a dedicated exception, `AindaNao`. A step throws it to mean "not yet". The tick then decrements `passo` so the same step runs again on the next tick. A counter `esperas` caps this at 99 waits so a screen that never appears can't hang the test. Once the cap is hit, the `when` filter fails and the exception falls through to the general handler. That handler stops the timer, records the failure and closes the forms. Note the cap is shared across all steps in one `Passos` call, not per step. Tests should check both that a waiting step eventually proceeds and that a real failure ends the run.